The cinema details screen crashes in two cases. One is scrolling to a focused movie when a session item's model is not a Movie. The other is opening the maps app when the cinema has no location. Both should be handled quietly instead of throwing exceptions, so the page stays usable.

While looking for the session view that matches focusedMovieId, the loop casts each cell's BindingContext to MovieSessionItemViewModel and then hard-casts its Model to Movie. Any session item whose Model is something other than a Movie throws an InvalidCastException and aborts the search. I'll change the Model cast to an `as Movie` with a null-conditional Id. A non-Movie item then compares as null, won't match, and is skipped. I'm keeping the outer view-model cast as it is, since a wrong cell or view model type is a different kind of problem. I'll update the comment to describe the new behaviour accurately.

In OpenMapsApp, the iOS branch uses `ViewModel?.CinemaLocation.Address`, and the null-conditional stops at ViewModel. A null CinemaLocation therefore dereferences and throws. The simplest fix is to return early when ViewModel or CinemaLocation is null, which covers every platform branch at once. Tests should check two things: a non-Movie model is skipped while a later matching Movie is still found, and OpenMapsApp does nothing when CinemaLocation is null.